The DVDFab player handler still responds to the old key-style player actions (KEYDOWN_K, KEYDOWN_N, CUTHOLE_FWD, MENUANDQUIT, MOUSELEFT and so on). The configuration and the other player handlers now describe input as meaningful actions such as SeekForward, Transport_Play, Transport_Stop and Menu. As a result, remote buttons and media keys bound to those actions probably do nothing when DVDFab is the active player. DVDFab should respond to the same named actions as the other players, with each one sending the matching DVDFab command. Stop should still be passed back to the front end as unhandled.

Right now the DVDFab switch is written against the key-oriented action names. CUTHOLE_RWD and CUTHOLE_FWD send the reverse and forward interval commands. PLAYCONTROL sends play/pause. MOUSELEFT carries the one-second menu-or-play logic. KEYDOWN_K and KEYDOWN_P both send pause, MENUANDQUIT sends stop, and KEYDOWN_N and KEYDOWN_B step to the next and previous chapter. There is also a block of subtitle cases. KEYDOWN_I and KEYDOWN_E disable subtitles, while KEYDOWN_U, KEYDOWN_D and KEYDOWN_L enable them. After the switch, a MENUANDQUIT action has Handled set back to false so the front end also acts on quit.

The root problem is that the project is moving to a vocabulary of named actions. The configuration binds MCE remote buttons and keyboard media keys to things like Transport_Stop, Transport_Pause and SeekBackward. The other handlers are being switched to those names too. This handler keeps matching the old names, so those bindings would not reach DVDFab. The mapping for each case is straightforward. SeekBackward and SeekForward replace the cut-hole pair. Transport_Play replaces PLAYCONTROL, and Menu replaces MOUSELEFT. Transport_Pause, Transport_Stop, Transport_Next and Transport_Prev replace P, MENUANDQUIT, N and B. Stream_Audio_Next and Stream_Subpic_Next take over from I and L.

I considered keeping the old cases next to the new ones, or translating old names to new ones somewhere upstream. Both would leave two parallel vocabularies, and the old names are probably going away from the enum anyway. Renaming the cases in place keeps each DVDFab command reachable from exactly one action. It also leaves the bodies untouched, including the ShouldWeSend guards where they already exist. The quit handling at the bottom has to follow: the Handled reset must test Transport_Stop, or stop would be swallowed by the handler.

Collapsing the cases drops some redundant ones. KEYDOWN_K was an exact duplicate of KEYDOWN_P, so one Transport_Pause case covers both. KEYDOWN_E, KEYDOWN_U and KEYDOWN_D repeated the disable and enable commands, so only two stream cases remain. Stream_Audio_Next keeps the disable-subtitles command that KEYDOWN_I sent. Stream_Subpic_Next keeps the enable command from KEYDOWN_L. That audio action turns subtitles off, which does not match its name and needs a separate look. KEYDOWN_F, KEYDOWN_R and KEYDOWN_V have no renamed counterpart in this handler yet, so they stay as they are. The Menu comment still speaks of a left click, so it may need rewording.

Outside this file, the enum itself has to carry the new members. The configuration tables need to bind inputs to them. The sibling handlers for the other players need the same renames so every player agrees on what each action means. Anything that still raises the old key actions needs checking, since those would no longer reach DVDFab.

A test should check that each named action sends the expected DVDFab command. SeekForward should send the forward interval command, and Transport_Play should send play/pause under ShouldWeSend. Transport_Pause, Transport_Next and Transport_Prev should send their commands without that check. Transport_Stop should send stop and leave Handled false. Menu should keep its timing: a second press within one second of a menu command sends play instead.